Today the robot boss is placed right at level load by the level's start action, so it is already there before play begins. It should instead appear through the final level's trigger during the first frame of play. That way the encounter comes from gameplay and not from setup.

At the end of level setup, once the decor data is initialized and game.DecorInstance is assigned, the loader runs levelDataRef.Get().startAction?.try_execute(). The comment says this is for scripts such as spawn_robot. So any level whose start action is a script such as spawn_robot has the robot in place as soon as loading finishes. I want the robot to come from the last level's trigger instead. I'm dropping that call and its comment from the setup routine rather than guarding it per level. If I kept it, loading would still spawn the robot on top of whatever the trigger does. That could give two robots, or a robot before play starts.

It still needs a look whether other level assets rely on startAction. The level data probably needs its spawn moved into a trigger. The test should load lvl_stage2 and check that robotList is empty right after Start. After one Frame() it should hold exactly one robot, and the existing checks on the three RobotPartInstance parts should keep passing.